When a staff member (TBL_PERSONEL) reconnects over the WebSocket server while an older session is still open, closing the old session can drop them from BLL_PERSONEL.wsOnlinePersoneller even though the new connection is live. The person should stay listed exactly once, so online status stays accurate.

Today the server opened by WsServerProvider.SocketAc registers a personnel entry in BLL_PERSONEL.wsOnlinePersoneller when a socket connects. When the second connection for the same ID comes in, the older session is probably told to shut down, and that client then closes. The close handler probably removes by personnel ID instead of by session. So the teardown of the stale socket wipes out the entry the new socket just added, and the person looks offline while connected. The fix I lean toward is to remove on close only when the closing session is still the one registered for that ID. A blanket re-add on every message would also hide the gap, but it would leave a window where the person is missing.

Edge cases I need to cover: a plain first connection that closes should still remove the entry. A reconnect must not leave two entries for the same ID. The server-side handler code still needs a look before I change anything. The test connects ID 11, waits until it appears in the list, and opens a second connection with the same ID. It then closes the first connection, sleeps briefly, and asserts with Assert.Single that exactly one entry for ID 11 remains.